In the property getter in Core.ViewModel.Base, a local variable named SubStatusList is PascalCase, so it looks like a property or field, quite possibly the property it sits in. Rename it to follow local-variable camelCase convention so the getter reads clearly, with no change in behavior.

The getter declares a local List<SubStatus> called SubStatusList. When Mode is SubTypeMode.Colli it fills that list from the matching entry in DataCacheManager.Current.StatusListCollo, filtered to Type "Collo". Otherwise it uses StatusListShipment filtered to "Shipment". It then returns the list. The local's PascalCase name matches the status objects' own SubStatusList member, and it looks like a property name. That makes it easy to misread which one is meant and to trip up analyzers or style rules.

I will rename the local to subStatusList at its declaration, both assignments and the return. I will not touch the filtering or the Find lookups. That means the existing behavior stays as it is, including a null status from Find throwing on access. Nothing outside this getter refers to a local, so no other code has to change. The existing tests for the returned list should pass unchanged. At most, a test could confirm that each mode still yields only its matching Type.